Installer and engine code still goes through an in-house compatibility layer for certificate loading, hashing, hex encoding, key export and stream writes. This indirection is no longer wanted. These files should use the framework's own APIs directly, with unchanged behaviour and no dependency on that layer.

In MicrosoftInstallerTrust, the leaf signer's encoded certificate is copied out of the native context, but only after the length checks: zero length, more than 65536 bytes, or a null Encoded pointer all return false. It is then loaded through TallaLor.Installer.Compatibility.Cryptography.LoadCertificate, which is written fully qualified and so does not need this file's import of the compatibility namespace. I want X509CertificateLoader.LoadCertificate here. That probably ties us to a runtime recent enough to have it, and I need to confirm the target framework. Everything else stays as it is: the size guard, the Marshal.Copy, disposal of the certificate, and the exact, case-sensitive "O=Microsoft Corporation" line match.

The same move happens elsewhere. CredentialTransfer, DestinationLease, the background-video cache, BlockDownloader and HashingWriteStream switch to CryptographicOperations, SHA256.HashData, Convert.ToHexString, TaskCompletionSource and Stream overrides, and HashingWriteStream no longer implements IMemoryWriteStream. A test should check that a Microsoft-signed file is still accepted and that a file whose leaf subject lacks that organization line is still rejected.